The sign-text editing dialog in TerraTag, along with a few nearby spots, is harder to read than it should be. GUI composer helpers are called in long static form instead of the usual fluent style. Some arithmetic and casts add nothing, such as ceiling a whole-number product, writing a negation as a subtraction from zero, or casting to a type the value already has. I want these places cleaned up so they read like idiomatic C#. Nothing visible may change: dialog layout, minimum height, focus, scrollbar, colour selection and saved values must all behave exactly as they do now.

The dialog reaches its elements through GuiComposerHelpers called as static methods with SingleComposer passed first. It does this for GetTextArea("text"), GetScrollbar("scrollbar") and ColorListPickerSetValue("linecolor", idx). These calls appear in the compose step, in the focus and existing-text lookups, in onfontsizechanged, OnGuiOpened, OnTextAreaChanged, OnNewScrollbarvalue and OnButtonSave. Every call has the same shape, and in the one-liners the composer argument hides the element key.

Calling these on SingleComposer directly works only if the helpers are declared as extension methods on GuiComposer. They almost certainly are, given that the composer is the first parameter, but I'll confirm that before switching. If they are, the compiler emits the same static call, so nothing changes at runtime. The try/catch blocks around the existing-text read and the FocusElement call stay as they are, because they guard against the element being missing and the call style does not affect that.

Two expressions carry noise. The first is minAllowedHeight. lineHeight is the int 40, and Math.Ceiling(lineHeight * 2f) followed by an int cast produces the same 80 as lineHeight * 2. The product is exact in float, so the ceiling never rounds anything. The check that raises signConfig.MaxHeight to this minimum keeps its comparison. The second is the alignment offset. Writing 0 - GuiStyle.DialogToScreenPadding as -GuiStyle.DialogToScreenPadding is the same value for any nonzero padding. The only theoretical difference is a signed zero when the padding is 0.0, and that has no effect on layout.

I'm doing this as a mechanical tidy-up and not as a refactor. One alternative would be caching the text area in a field, since GetTextArea("text") is looked up so often. That would change lifetime semantics across recomposes, because onfontsizechanged and the compose step can rebuild the dialog. Keeping lookups by key avoids holding a stale element. The SetMaxHeight call still scales signConfig.MaxHeight by RuntimeEnv.GUIScale and truncates to int, and I'm leaving that alone.

The same pass covers the neighbouring files. In the label texture code I drop a float cast on RuntimeEnv.GUIScale, which only compiles cleanly if that property is already a float. The chunk-to-world conversion becomes X * 32.0, which is the same double multiply. The Harmony button factories return the cast constructor result directly instead of going through a temporary. The OutlineThickness handlers lose the intermediate byte cast. Masking with 0x03 already bounds the value to 0 through 3, and an explicit enum conversion from the masked integer gives the same member. The enum's underlying type is worth a look there, but none of the 0–3 values is affected by narrowing.

For verification, the build has to compile, which is what proves the extension-method assumption. In game, the dialog should open with the text area focused and pre-filled when text exists. The linecolor picker should show the current index. A config with MaxHeight below 80 should still be clamped to 80. With WithScrollbar set, the scrollbar should follow text growth, and scrolling should move the text area. Saving should hand the same text, font size, colour and name visibility to OnSave. A received label with each outline thickness value should map to the same mode as before.